The battle-zone pre-info UI no longer builds against the regenerated shared packet definitions. The packet ID enums now use a single naming scheme that is prefixed by direction and suffixed with "PacketId". Result codes are now checked against one common error-code enum instead of a per-protocol one. This component still uses the old battle-packet ID names and the old battle result enum, so it fails to compile. It needs to register the same eight battle handlers and keep the same success check under the new names. Behaviour must stay as it is.

In Awake, UIBattleZonePreInfo registers eight battle-server handlers through PacketHandler.SetPacketHandler: loading done, reconnect data, reconnect answer, sync destination, try attack, spawn pet, despawn pet and knockdown. It uses old uppercase CBPacketId members such as LOADING_DONE and TRY_ATTACK_RES. Further down, one handler compares recvedPacket.ErrorCode with CB_RESULT.SUCCESS. When the code is anything else, it calls M2.UI.OffRestrictInput and OffRestrictESC so the player is not stuck. Those identifiers no longer match the shared packet library. Other classes are moving to names like BC_LoadingDonePacketId and GC_EquipItemAnsPacketId, and to ContentsErrorCode.SUCCESS for result checks, so this file has to follow.

The fix is a rename with no change in behaviour. Each registration keeps the same handler method and points at the matching new ID: LOADING_DONE becomes BC_LoadingDonePacketId, PLAY_KNOCK_DOWN_RES becomes BC_PlayKnockdownResPacketId, and so on. The handler names already follow that pattern, which makes the mapping easy to check. I could add local aliases or a small translation layer that maps the old names to the new ones. That would keep two vocabularies alive, and every other file is moving to the generated names directly. Staying consistent is simpler.

Several things need care. First, each handler must stay paired with the right ID. Swapping two similar IDs, such as the reconnect data and the reconnect answer, would still compile but would route packets to the wrong handler. Second, I have to confirm that ErrorCode on that packet really is typed as ContentsErrorCode now. Otherwise the comparison either fails to compile or needs a cast, like the int cast used elsewhere. The inequality must also stay an inequality, so the unlock path still runs only on failure. Third, LevelController registers loading-done and reconnect-data handlers too. It still needs a look to confirm that both registrations coexist the way they did before the rename. Any other remaining references to CB_RESULT or the old CBPacketId names in files I haven't touched also need a look.

For testing, a check should confirm that after Awake each of the eight IDs routes to its intended handler. It should also confirm that a failed result unlocks input and ESC, and that a success does not unlock them early.